The test for downloading a non-HTTP link only checks the error toast on whichever tab the app opens on. The same download can start from both the Beats tab and the Files tab. Both paths need coverage so that a regression in either one gets caught.

Today DownloadOfALinkThatIsNotHttpToastsTheError is a single Fact. It serves a list whose first entry has an ftp:// link, launches MainActivity, calls Phone.Download(1), and asserts two things: exactly one toast reading "Can only download HTTP/HTTPS URIs: ftp://host/x.mp3", and no "Downloading..." toast. It never picks a tab, so it only tests the default screen. The Files tab probably goes through its own download path, and that path could drop or duplicate the URI check without any test failing.

I'll turn the Fact into a Theory with InlineData for "Beats" and "Files". After launch, the test calls Phone.Tab(tab) before downloading. A Theory keeps one body and one set of assertions, which is better than copying the test per tab. The assertions stay the same, so each tab must produce the same single error toast and no download toast. I still need to check that Phone.Tab accepts these names and that the Files tab lists the served entries in the same order, so that index 1 means the same item there.